The security-authorization entity for Xerox host requests is hard to read and maintain. Its file opens with several dozen imports that the class never uses, pulling in UI, clinic, proxy and controller namespaces that a plain data holder has no business depending on. The class is not indented under its namespace, its properties are in alphabetical order rather than grouped by meaning, and nothing says what the class is or where the security token comes from. I want the file cleaned up and documented so the next person can understand it at a glance, without changing its public shape.

Today cSecurityAuthorization is a bag of auto-properties in EBTHostController.Interface.BusinessEntities: eWICSystemID and WICMISSystemID as Short, StaffPersonID as Guid, MessageDateAndTime as Date, and the rest as String. It has no behaviour at all. Above it sits the same long import block that appears in its sibling entities such as cMessageHeader and cXeroxEBTHostResponse. That block covers CompositeUI, ObjectBuilder, EDIS, proxy services and most of the TALMEBEX controller namespaces. None of it is needed to declare these properties. Short, String, Date and Guid all come from System, which VB normally imports at project level. I still want to confirm that import is present before I drop the block.

The fix is mostly to take things away. I'll delete every import, indent the class under its namespace, and add summary comments: one for the class, saying it is the security header of a Xerox host request (who sends it, from where, and the host session token), and one on SecurityToken, saying it holds what the host gave at sign-on or with its last reply. That second comment ties the property to cXeroxEBTHostResponse, whose SecurityToken is meant to be sent with the next request. I'm also changing the sibling files the same way, so the three entities stay consistent.

I'm also reordering the properties into reading order: system and message identity first, then agency, MIS system and workstation, then staff and username, then the timestamp, with the token last. I could leave the alphabetical order and only add comments. But the grouped order matches how the header is described, and it puts the commented token at the end where it stands out. The names, types and accessibility don't change, so callers setting properties by name are unaffected.

The edge case that worries me is the ordering. If anything serializes this type in member-declaration order, for example an XmlSerializer, or reflection that walks properties positionally, the reorder would change the emitted element order. The Xerox host might reject that. I don't know that any such path exists. The code that builds the request from this object still needs a look before I consider the reorder harmless. If it does depend on order, I'd rather keep the original sequence than add ordering attributes in a cleanup.

The other thing to check is whether any code in this file relied on the imports for type resolution. The class body names only framework types, so removing them should not affect this file. Other files don't see a file's imports, so they can't depend on this block. A build of the project is enough to confirm nothing broke.

A test doesn't need to cover new behaviour, because there is none. It should pin down that the public surface is unchanged: the same ten properties with the same types, readable and writable. If the object is serialized for the host, a test should compare the serialized request against a known-good sample, so a later reorder or rename that changes the wire format fails loudly.